Some guards are set up without a chase AI, and some stand at a post with no patrol route. Today these guards break the combat logic. Seeing the player, being alerted by a comrade, or a comrade being shot all reach for components those guards lack. I want such guards to still spot the player, alert their allies and hold their ground when the player is far away, instead of erroring out. Separately, the third death clip, "death_from_the_back", never plays. A patrol that has been switched off should also stay off. The combat tests should cover all of this.

FieldOfView, AlertOtherEnemy and HandleShooting all assume every enemy carries a MineBotAI, and FieldOfView also assumes a PathFollow. FieldOfView's "player out of range" branch reads GetComponent<PathFollow>().PathFolder without checking for null. When it alerts a neighbour, it sets the target's EnemySeesThePlayerStatic and disables its PathFollow unconditionally. The far-but-seen branch writes target and canMove on its own MineBotAI. AlertOtherEnemy enables the target's MineBotAI, and HandleShooting disables the shot enemy's MineBotAI. Any of these throws for a guard without a chase AI or a post without a patrol. I guard each access with a null check rather than requiring the components. These guards are meant to exist, and the remaining behaviour (EnemySeesThePlayerStatic true, GoTowardsPlayer false) still applies without the movement components.

The death animation pick uses Random.Range(0, 2), and the integer upper bound is exclusive, so only num 0 and 1 occur. The branch for "death_from_the_back" is never reached. Widening the range to 3 fixes that. The existing shot-to-death test then has to accept any of the three clips.

For tests, I place a guard with its MineBotAI destroyed and a post with its PathFollow destroyed, both facing the player. After a short run, both should have EnemySeesThePlayerStatic true. Shooting the guard must not throw and should untag it. Moving the player far away and running again must leave the post still seeing the player, with GoTowardsOriginalPosition false, since there is no route to return to. I also extend the soldier test: after its PathFollow is re-enabled, I disable it by hand, run a second, and assert it stays disabled. Something in the alert or return logic probably re-enables patrols, and that still needs a look so the behaviour is pinned down.